Several enums carry duplicate alias members that equal another member, such as ProxyTypes.SinProxy for None and SystemDefault for Auto, and code mixes the names. We want one canonical name per value, and every caller using it, so comparisons and selections read consistently.

ControlProxy compares _ProxyType.SelectedValue against ProxyTypes.SinProxy when it decides whether to build a new NetworkProxy or store Nothing. When the bound Proxy is missing, it resets the selector to SinProxy. SinProxy is declared as equal to None, so the behaviour is right, but the alias gives two names for one value. It also likely causes trouble with description attributes and enum listings, where two members share a value. Once the aliases are dropped from ProxyTypes, and from ReleaseMode and ApiDirectoryKind, every reference has to move to the canonical member or the build fails.

Here I only rename SinProxy to None in the two places. The comment about SinProxy storing Nothing probably needs the new name too. The fix keeps the value the same, so nothing changes when it runs. I won't keep the alias marked obsolete, because that leaves the duplicate in the combo's item list. Elsewhere, SystemDefault becomes Auto in NetworkProxy, and NoRelease and NotDirectory become None. A test should check two things. Choosing None sets Proxy to Nothing. A null Proxy resets the selector to None and leaves the other text boxes untouched.